The test that checks each table in a Word document gets its own rows and cells drives the WordOperator through a dense loop over an array of method-name/argument arrays. It is hard to read and needs System.Linq only for that loop. Make the sequence of calls read plainly, one step per line, without changing what the test does or asserts.

Right now the Word table test builds an array of object arrays, each holding a method name followed by its arguments. It loops over them, looks up the method on the WordOperator type reflectively and invokes it with call.Skip(1).ToArray(). That works, but the order OpenWordApp, CreateWord, InsertTable twice, SaveWord, QuitWord is buried in nested array syntax. The string cast and the Skip are noise, and Skip is the only reason the file imports System.Linq. I'll add a small local function, Call, that takes a method name and params object[] args and invokes the method on the same instance. Each step then becomes its own readable line.

With params, a zero-argument call passes an empty array, the same as what Skip produced. Single DataTable or string arguments are still wrapped correctly because neither is an object[]. With the loop gone I can drop the System.Linq using, though I should check nothing else in the file still needs it. The assertion stays the same: three lines "1", "2\t3", "4\t5", with the second table keeping its own rows and cells.